The startup notification name is written as the literal string "App_Startup" in two places in the facade, once when the command is registered and once when it is sent. A typo in either place would leave startup silently doing nothing. I want that name defined once and shared. I also want the startup parameter renamed so it says what it actually carries.

Right now InitializeController maps "App_Startup" to StartupCommand, and Startup(object app) sends a Notification with that same string. StartupCommand casts the body to MainPage. If the two strings ever differ, NotifyObservers finds no observer and nothing fails loudly. So I'll move the name into a shared Notifications class under GAppClient.Common as APP_STARTUP and use it in both places. That needs a new using directive. I'm renaming the parameter to mainPage because the body is a MainPage and not the application. Nothing changes at runtime apart from the name.

"App_Create_NewGame" stays a literal for now. It probably belongs in Notifications later. The startup command's proxy lookups are being switched to each proxy's NAME constant in the same spirit. A test should check that calling Startup with a MainPage actually triggers StartupCommand.